Methods that look like property accessors (get/is/set pairs) should become C# properties during method translation, but they don't. The closure in this module that is meant to catch them works with placeholder symbols, such as "m50626" or "z150623", that nothing in the method rules defines or calls. The accessor catch the method rules actually call is still bound elsewhere. The wanted result is that accessor methods are recorded, merged and emitted as properties at the class's end, with the right modifiers, bodies and setter parameter naming, the way the method rules expect.

Today most of the SymbolCatalog entries on closure 0's path are spelled with their own field names. Examples are m50626, m50688, z150693 and z150755. The closure's head, globals, tags and helper calls therefore resolve to symbols that nothing binds. The loader registers closure 0 under z150623, which is spelled "z150623", so no rule can reach it by the name the method rules use. Meanwhile the Uzqft module's loader binds CatchSetGetIsMethods to its own MethodRulesClosure(2). Closure 0 in this module is effectively dead code. The matching Builtins constants, such as the paren and bracket characters, "~A", "set", "" and "value_Renamed", are also placeholder symbols instead of strings and characters.

The fix is to give each placeholder the name its role demands. I identify the closure first. Closures 0, 1 and 4 are bound under z150623, z150847 and z150987. Their argument patterns (nine, seven and four arguments) match catch-set-get-is-methods, catch-add-remove-methods and get-parent-method-handle&modifier as the method rules call them. So z150623 becomes "catch-set-get-is-methods". From there I spell each remaining symbol by matching its call against the same call in the method rules. That covers the profiling steps, the guard, the gethash record key, the no_prop warning form with print-warning and add-pre-stats, and the %temp-block/%null-statement shape that apply-changes produces. It also covers the modifier logic built on segment-includes?, segment-minus and segment-flatten, and the puthash into *property-table* with the key added to *property-declarations*. I record this derivation in the summary so the next reader can check it.

There is an alternative: keep the Uzqft module's MethodRulesClosure(2) binding and leave this closure unnamed. That would leave two competing accessor catches and an unreachable one. I'd rather remove that binding and let this module's closure own the name. Its comment will say the accessor catch now lives here.

Some spellings rest on thin evidence, and I say so in the summary. %static and %private are the two modifiers left for the two tests. I pick between them by order of first use, branches before conditions, as elsewhere in the closure. %nothing is the only tag left for a body-less accessor, because %args belongs to closure 1's event form. The interface case needs care. With no parent, the lookup answers the empty string, which is why m50784 becomes "". With a parent found through interface-extends and st+get-method-handle, the accessor gets %new-modifier and drops %internal. For setters, the ($param type name) is renamed to "value", and "value_Renamed" is mapped back to "value". The type comes from the new parameter's %variable when one exists, and otherwise from get-type of the first parameter. %virtual is dropped for %static, for an override, or in a class st+is-final? answers for. It is added when none of virtual, override or %private is present. st+get-property-of-class and m50752 look up the other accessor, but nothing reads the answer. I leave m50752 unnamed rather than guess. The locals also keep their names.

Beyond the catalog, the Builtins constants on this path must become real values. Those are the CharacterAtom parens, brackets, space and quote, "~A", "set", "", and "value_Renamed". Names like GetName, IsName and ValueName are presumably already real constants elsewhere and still need a check. The loader change in the Uzqft module goes with this.

A test should translate a class with a getX/setX pair and check for one %property carrying both %get-property and %set-property. The setter body should use "value". It should also cover an is-accessor, and an abstract accessor, which should get %nothing. An interface member whose parent declares the method should get %new-modifier. A no_prop accessor in a user-control class should produce the 1209 warning. A static accessor in a final class should not gain %virtual.